When a field's stored contour is empty, the beam data is null and loading that field in the field editor throws a null reference. The general catch then reports a bogus load error. An empty field should load cleanly and simply end up with no points.

In LoadBeamData, the loop that assigns a SortedAngle to each beam with a positive radius reads m_beamData.Length directly. After that, beamLayer.CalculateSortIndices(m_beamData) runs unconditionally. Both of these come before the existing check "beamLayer != null && m_beamData != null", so that check only guards the allocation step and never stops the crash. The null comes in from the caller: ReadFieldBeams returns null for an empty contour. So I make null the normal "no beams" case. The loop condition gets a null test, and the sort-index call runs only when m_beamData is non-null. I keep the later guard as it is.

Other places need the same treatment. The caller must skip beams.CheckCrc() when beams is null. The point-building routine that already returns early when beamLayer is null should also return when beamData is null. OnParentChanged dereferences m_eventClient, which is null after a null lookup, so it needs guarding too. While I'm there I remove the handler before adding it, so a repeated parent change doesn't subscribe twice. A test should load a field whose contour is empty and check three things: no exception is thrown, no load error is reported, and the field has no points.